The Business maintenance form needs test coverage for two behaviours. First, a save the database refuses, such as a name of 201 characters, must raise the business object's ErrorSaving event, then the form's ErrorSaving event. It must write no row and leave the user editing with their text intact. Second, the BusinessBO must survive binary serialization together with its current row data.

The existing tests drive the form through Press and read user-visible messages through Messages. Nothing yet checks what happens when a save fails partway through. I want a failing save to report through both layers in a fixed order: the business object's ErrorSaving first, then the form's. It must persist nothing, and the BO must stay in Editing so the user's 201-character value is still in txtName rather than wiped. To confirm no row slipped in, I query dbo."Business" for names like "xunit%". The earlier valid name, "xunit held back", is the only value here that matches that pattern, because the 201 "x" characters do not start with "xunit", so the count proves only that the earlier name was not saved, not that the bad field was.

For serialization, I add a row, set Name, round-trip the BO through BinaryFormatter in a MemoryStream, and check that Name comes back. This probably means BusinessBO and whatever holds its rows need to be marked serializable. Event handlers or the form reference may need excluding from serialization. I still need to check that part of the other code.